The messenger window can hang while it closes. When user rows change on a background thread at the same moment the window is being disposed, the app deadlocks and never exits. It should close cleanly, and the user-count label should still update.

Right now UserListCountChanged checks _owner.InvokeRequired. If it is true, it calls _owner.Invoke with a DataRowChangeEventHandler, and that blocks the calling thread until the UI thread runs the handler. Row events fire on whatever thread changes the user table, and that thread holds the table's lock while it waits. The window's dispose also takes that lock. So if disposal starts on the UI thread, each thread waits on the other and neither moves. The fix is to marshal with BeginInvoke so the row-change thread posts the update and returns, releasing the lock. The label is still touched only on the UI thread, and the re-entry through the same handler keeps the early-return guard at the top.

The cost is that the update now runs later, so the handler may fire after the owner starts disposing. BeginInvoke on a disposed control or one with no handle throws, so I probably need to check how the guard above behaves in that window. I'll also update the comment to explain why the call is fire-and-forget. A test should change rows from a worker thread while the form is disposed, and assert that nothing hangs and the count label ends up updated.